The resource-info fetching code is hard to read and maintain. The alpha-image request sends a bare number as its resource type instead of naming the type it means. Local names are throwaway or misspelled (`resData1`, `resourceid1`, `TempData`, `resourceu`, `mesage`, `mesg`, `_json`, `Text2d`). The movie-image loader also builds its sprite in more steps than it needs. I want it cleaned up so the request type is clearly tied to the alpha-image resource type and each name says what it holds. Parsing, database inserts, callbacks and logging must keep working as they do now.

In the `ResourceType.ALPHA_IMAGE` branch, the code calls `SendGetResource(resourceid, 7, resData1 => ...)`, and a comment notes that the literal 7 is used rather than the enum value. The callback serializes and reparses the data into a `JsonData` array. For each element it reads `id`, `resourceid`, `resourceurl` and `resourcename`, inserts a `ResourceTable` row typed as `ResourceTypeEnum.png`, and adds a dictionary with `Url` and `Name` to a freshly created `AlphaImageInfoList`. The bundle branch collects only each `resourceurl` into a list in response order and hands it to `CallbackAction`. The private `SendGetResource` wrapper parses `code`, `msg` and `data` from the HTTP body and logs failures. `GetMovieImage` loads a texture through `WWW` and wraps it in a full-size sprite with a centred pivot.

The main readability problem is the bare 7. A reader cannot tell which resource type it stands for, and nothing ties it to the case label it sits under. I want to pass `(int)ResourceType.ALPHA_IMAGE` so the request type comes straight from the case being handled. The existing comment says the literal is used "rather than the enum value", which hints the two might differ. So before I commit to this I need to check the enum and confirm `ALPHA_IMAGE` really is 7, or at least that it is the value the server expects for alpha images. If it is not, this becomes a behaviour change and not a cleanup, and I should stop. Once it is confirmed, that stale comment goes, because the code itself states the type.

The renames follow from that. The lambda parameter can simply be `resData`, matching the bundle branch. Sibling lambdas in different cases can reuse a parameter name without conflict. The per-item `resourceid1` cannot become `resourceid`, because that would reuse the enclosing method's `resourceid` parameter, and C# rejects a local that reuses a name from an enclosing scope. I'll call it `imageResourceId` instead. `TempData` becomes `imageInfo` in the alpha branch and `bundleUrls` in the bundle branch, and `resourceu` becomes `resourceUrl`. In the wrapper, `mesage` and `mesg` both become `message`; they belong to two separate lambdas, so sharing the name is fine. `_json` becomes `json`. I'll keep the comments that describe real behaviour, such as the list being rebuilt per reply and the repeated database inserts. They still hold and are worth keeping for readers.

In `GetMovieImage`, `Text2d` becomes `texture`. The `(float)` casts on width and height are redundant, since `Rect` takes floats and int converts implicitly. The temporary `sp` can go, and the `Sprite.Create` result can be assigned straight to `image.sprite`. The rect and pivot stay the same.

Edge cases stay as they are. Elements missing a key still throw from the indexer. Repeated calls still insert the same ids again. A non-"000000" code or empty data still only logs, so callers get no reply. I'm not trying to fix any of that here; the goal is a change that keeps behaviour. The one place behaviour could move is the request type code, which depends on the enum check above. No other file should need to change, since only private locals and lambda parameters are renamed and public members keep their names.

A test should pin down that an alpha-image request sends the same type code as before, which is 7 if the enum check holds. Given a sample response, it should check that `AlphaImageInfoList` holds one `Url`/`Name` pair per element in order, and that one `ResourceTable` row is inserted per element with the png type id. It should also check that the bundle callback receives the `resourceurl` values in response order. If practical, a check that the sprite from `GetMovieImage` covers the full texture with a (0.5, 0.5) pivot would confirm the simplification.